The local variable in the Converteer method is named arrailenTeConv. The name is unclear and does not say that it holds the whole file text. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

Converteer reads the whole file at volledigpadTeConvBestand as one string using code page 1252. It replaces every CR with CRLF and writes the result to volledigPadTijdelijkBestand in the same encoding. The string is held in a local called arrailenTeConv. That name is hard to parse, and it suggests an array of lines rather than the full file contents. I am renaming it to inhoud, which matches the Dutch naming used elsewhere in the method and says what the variable holds. The variable stays local, so nothing outside the method needs to change, and I am not touching the encoding or the Replace call.

The existing comment already describes a quirk, but it gets it wrong: a file that already uses CRLF ends up with CR LF LF, not CR CR LF. That is out of scope for a rename. Since the rename changes no behaviour, no new test is needed. Any existing conversion test should still produce byte-identical output for a CR-only input file and for a CRLF input file.